The rectangle geometry class, like its parallelogram sibling, refers to its point type through a file-local alias called `Point` rather than by its real name, `Point2D`. Anyone reading a signature such as `Rectangle(Point center, …)`, `InShape(Point …)` or `DragWholeGeometry(Point, Point)` cannot tell which point type is meant. In a codebase where other `Point` types may also be in scope, it could easily be mistaken for one of them. The geometry classes should name `Point2D` directly everywhere, in fields, properties, constructors and overrides, with no change in behaviour.

The file opens with `using Point = AI.Common.Interface.Point2D;`, and every point in the `Rectangle` class goes through that alias. That covers the private `_center` and four corner fields, the public `Center`, `LeftUp`, `RightUp`, `LeftDown` and `RightDown` properties, and both main constructors. It also covers the `Rect`-based constructor chain, the contour-building routine, the reader-based factory, and the `InShape` and `DragWholeGeometry` overrides. The compiler sees `Point2D` in all of these places, but a reader sees `Point`. The parallelogram file uses the same alias, so I am treating them together, and other geometry files probably need the same look.

The fix is mechanical. I delete the alias line and write `Point2D` wherever `Point` now appears. That includes the local arrays in the contour routine (`upSide`, `rightSide`, `downSide`, `leftSide`, `points`) and the `new Point(...)` passed into `RotatedRect`. I considered a more readable alias name or a fully qualified name at each use, but neither helps. The first keeps the indirection, and the second adds noise. Naming the type plainly is what the `Point2D` struct in `AI.Common.Interface` is for. Because the alias and the real name denote the same type, the compiled signatures do not change.

This file sits in `AI.Common.Implements`, while `Point2D`, `ContourHelper` and `EnumLineType` sit in `AI.Common.Interface`. With the alias gone, the short name `Point2D` must still resolve. Probably a `using AI.Common.Interface;` already sits above `using System;`, since `ContourHelper` and `EnumLineType` are used unqualified, but I need to confirm that. I also need to check that no other type called `Point2D` is imported, which would make the name ambiguous.

Behaviour has to stay exactly as it is. The center-based constructor still truncates `0.5 * _width` to int before offsetting the corners. The two-corner constructor still sets the center with integer division, `(leftUp.X + rightDown.X) / 2`, and stores `Math.Abs` of the int differences as the float width and height. `InShape` still compares with `<=` on the right and bottom edges and `>=` on the left edge, but uses strict `>` on the top edge. That asymmetry is not mine to change here. `DragWholeGeometry` still moves the shape by assigning `Center`. The overrides must keep matching the base class signatures, which are presumably written against the same type, so they still override cleanly.

Elsewhere, the parallelogram file needs the same treatment. Any caller that wrote `new Point(...)` against these constructors only compiled through its own alias or through the real type, so those callers probably need a quick check too. The `Clone` override and any code further down the file that still says `Point` must be converted as well, or the build will fail once the alias is gone.

For tests, I want to pin down the arithmetic, not the renaming. A rectangle built from a center of (10, 10) with width 5 and height 4 should have corners offset by 2 horizontally and 2 vertically. A rectangle built from two corners should report the expected center, width and height. The contour should hold `upSide + rightSide + downSide + leftSide - 4` points, since the shared corners are not repeated. `InShape` should accept points on the right and bottom edges. Dragging from (0, 0) to (3, 4) should move `Center` by exactly that amount, and a write-then-read through the reader path should give back the same center and size.